In the minigame setup switch of MinigameManager, each case for PlayOutdoor, Stroke and Inspection stores the looked-up component in a throwaway local (g, g2, g3) before calling Setup. The numbered names add noise. The cases should read more directly, with setup behaviour unchanged.

Right now the PlayOutdoor, Stroke and Inspection cases fetch the component from activeGame and assign it to a local with a numbered name (g, g2, g3). The local is then used once, for Setup with that case's arguments. The locals all share the switch's scope, so the name numbering exists only to avoid clashes. That is a sign the variables add nothing. I want to call Setup directly on the result of GetComponent. I'll keep the same component types and arguments in each case: _item and _area for DogPlayMinigame, _animal and _item for StrokeMinigame, and _animal for InspectionMinigame.

Behaviour stays the same, including the edge case the existing comment warns about. If the prefab lacks the component, GetComponent still returns null and the chained Setup call still throws. I'm deliberately not adding null checks here, since that would be a behaviour change and not a tidy-up. There are no new tests. The existing minigame start paths should behave identically.